Callers that import only `DalbeZa` cannot name several persisted enumerations the way they expect. Code that writes `eVATScheme.eVATScheme`, `eBusinessType.eBusinessType`, `nsAccessLevel.AccessLevel`, `nsAccessRightModule.AccessRightModule` or `nseRequestAction.eRequestAction` does not compile, and neither does code that reaches each one's `PersistedEnumerations` helper through the same prefix. These qualified names should resolve under `using DalbeZa;` alone. Enum values and the native calls behind `GetExternalNameForValue` must stay as they are, so that existing callers build without any per-file changes.

At present each of these groups sits in its own namespace, such as `DalbeZa.eVATScheme` or `DalbeZa.nsAccessLevel`. Each holds an enum and a small unsafe `PersistedEnumerations` class. For most groups, `GetExternalNameForValue` casts the value to int and forwards it to the matching `global::Module1` function. A `using DalbeZa;` directive brings in the types declared directly in `DalbeZa` but not its child namespaces. So a caller that writes `nsAccessLevel.AccessLevel` with only that import has nothing named `nsAccessLevel` to start from, and the lookup fails. That is the whole cause. The enums and the native calls themselves are fine.

My fix is to turn these particular namespaces into classes directly inside `DalbeZa`, with the enum and `PersistedEnumerations` as nested types. Then `using DalbeZa;` exposes the outer class, and the dotted names resolve as members. For `nsAccessLevel`, `nsAccessRightModule` and `nseRequestAction`, the enum name differs from the container, so a `static partial class` works. I am not converting every persisted-enumeration namespace in the file. Groups like `eCalendarAccountType` or `eEuroSupplyType` are not the ones callers reach this way, and changing them would risk breaking code that imports them by namespace.

`eBusinessType` and `eVATScheme` are harder because the enum has the same name as its container. A class cannot declare a nested type with its own name. So each enum goes into an abstract base, `eBusinessTypeValues` or `eVATSchemeValues`, and the outer class is an abstract partial class that derives from it. The inherited nested enum is then reachable as `eVATScheme.eVATScheme`. The outer class cannot be static, because static classes cannot have a base class. Making it abstract at least prevents instantiation. The partial declarations let the enum file and this file each contribute their part.

I need to check name resolution inside the nested `PersistedEnumerations`. In `GetExternalNameForValue(eBusinessType value)`, the name is looked up among the containing class's members before the enclosing namespace. That lookup should find the inherited enum rather than the outer class, so the `(int) value` cast still compiles. For `nseRequestAction`, `PersistedEnumerations` has only a constructor, and it stays that way. Any files that import these groups by namespace, for example with `using DalbeZa.eVATScheme;`, will stop compiling once the namespace is gone. I need to search for them and update them.

A test should be a source file that imports only `DalbeZa` and names all five qualified enums, including members such as `eVATScheme.eVATScheme.eSTANDARD` and `nseRequestAction.eRequestAction.eRequestNewUser`. It should also call `eBusinessType.PersistedEnumerations.GetExternalNameForValue` and `nsAccessLevel.PersistedEnumerations.GetExternalNameForValue`. The test should pin down that this file compiles and that the integer values passed to `Module1` are unchanged.